Opening an old .trvx traverse file does not bring radial curves across properly. A row such as "R,W,,50,90,," describes an arc whose centre lies in a given direction (here west) from the current point, with a radius and a turned angle. Today only tangent curves ("T" rows) import properly. A radial curve should come in as an arc that keeps that centre direction, the signed radius, the angle and the arc length. Its end point should be computed correctly, and it should survive a save to .trv2 and a reopen unchanged. Without this, legacy jobs that use radial curves cannot be moved over faithfully.

The .trvx reader already turns a "T,,,50,90,," row into an Arc input row with direction "L90", radius -50, angle 90 and length 78.540. The existing round-trip test pins that down, including the tangent arc's end at 1150,1050 in column 15 of the third grid row. A radial row carries a centre bearing ("W") in the second field instead of relying on the previous course. That case probably falls through, or gets treated like a tangent curve, so the centre bearing is lost. I will map an "R" row to an Arc whose direction cell holds the centre bearing as written, so the input shows "Arc||||W|-50|90|78.540|". It should reuse the same sign convention for a left-hand radius and the same arc-length text as the tangent case, rather than converting the radial curve into some tangent-relative bearing that the grid would then have to decode again.

The geometry check matters more than the text. After the tangent arc, the traverse sits at 1150,1050. A centre 50 to the west puts it at 1100,1050, and turning left 90 degrees about it should land at 1100,1100. The arc solver probably already supports a compass-letter centre bearing, but I still need to confirm it treats the negative radius as left on a radial arc the same way it does on a tangent one.

I will extend the existing round-trip test rather than add a new one. The test should add the radial row after the tangent row, assert the imported text including the new Arc line, and read the fourth row's end point. I will format that point through EntryJobTests.Pt, which probably renders it to three decimals, and expect 1100.000,1100.000. The test should also keep asserting that saving as .trv2 and reopening gives identical inputs.